Permanently erasing all data should leave only the stock translations (de, en, es, fr). A custom translation, such as one duplicated from a stock one, should be removed, and stock ones should survive so the emptied database is still usable.

The erase endpoint, license/permanently-erase-all-data, is called with "I understand", and the seed test then checks DbUtil.DBIsEmptyAsync. Nothing checks translations today. I still need to look at how the erase handles the translation tables. Probably it either keeps every translation row, including user-made copies, or it trips over them. The fix is to drop the non-stock translations and their items during the erase. Wiping everything and reseeding would work too, but it is riskier. The stock rows and the translations that users' options point to probably have to stay valid after the erase.

The test creates a custom translation first by posting translation/duplicate/1, which returns Created. It then erases and checks that translation/list returns exactly de, en, es, fr, with the names sorted by the test before comparing. The existing DBIsEmptyAsync check stays as it is. I should also confirm that DBIsEmptyAsync treats leftover stock translations as empty.